BinaryTcpClient duplicates most of BasicTCPClient: it keeps its own TcpClient, NetworkStream, timeouts, status string and last read/write time. The two connection paths can drift apart. The byte-message client should share BasicTCPClient's connect, send, read and shutdown behaviour. It should differ only in keeping what it reads as raw bytes rather than UTF-8 text.

Right now ReadToInBuffer in BasicTCPClient reads into Buffer. For each read it converts the bytes with UTF8Strings.BytesToString and appends the text to both AllInputS and InBufferS. That conversion is fixed inside the read loop. A subclass that needs the raw bytes, as BinaryTcpClient does for its RawData list and payload framing, has no way to step in. So BinaryTcpClient has been a separate sibling that copies the socket handling. I want to make it a subclass. The only real difference is what happens to the bytes after a read, so I'll move that step into a protected virtual method. The base version will keep the existing UTF-8 behaviour exactly. BinaryTcpClient will override it to append to RawData.

Another option is to have the subclass decode AllInputS back to bytes. That loses data, because payload bytes need not be valid UTF-8, so I'm not doing it.

ErrorString becomes protected so the subclass's framing errors can go into the same place that its GetStatusString now reads through GetErrorString. A test should check two things. BasicTCPClient's text buffers should hold the same contents as before. BinaryTcpClient should receive a payload split across several reads intact, non-UTF-8 bytes included.